Two faults affect offline caching. When a batch cache update is cancelled partway through, the pages it had already downloaded are not saved to the on-disk index, so finished work is lost. Also, any bundled asset whose name merely contains "assets.xml" (for example a leftover "assets.xml.orig") is taken as the bundled index. I want a cancelled batch to keep what it completed, and only an asset named exactly assets.xml to count as the index.

In `ExecuteUpdates`, the `Parallel.ForEach` takes its `CancellationToken` from the options. Once that token fires, the loop throws `OperationCanceledException`, and control skips the `UpdateAssetsFile()` call that comes after it. That call already runs after errors so that successful updates are kept, but cancellation jumps past it. I'll catch `OperationCanceledException` around the loop so the index is still written. The cancellation still has to reach the caller, because the test expects `run.Wait()` to throw `AggregateException`. So I need to check how the rest of the method reports cancellation after the index is saved, probably by calling `ThrowIfCancellationRequested`. Writing the index in a `finally` block would also work, but then the write would happen during unwinding on every kind of failure. Catching only cancellation keeps the existing error flow as it is.

For the legacy index check, `f.Contains("assets.xml")` matches any asset whose name includes that text, while the code then always opens exactly `assets.xml`. An exact `f == "assets.xml"` match fixes that. The tests should pin down two things. First, a batch cancelled while one request hangs on a slow listener still leaves the finished home page on disk. Second, an `assets.xml.orig` asset does not change how the offline fallback behaves.